Opening the message-sending window (Envio de Mensagens) from the main window's menu right after the program starts, before any company has been loaded, should not fail. In that state the company and configurator data are empty, and the window probably dereferences the configurator while it resets its filters. Users should be able to open the window, choose a company and send messages as usual. The tests should open the window the way users really do, so that a regression in this path is caught.

The test helper NaJanela sets up the state as if FrmPrincipal had already run. It fills Funcoes.vCODEMPRESA, dadosEmpresa and dadosConfigurador for the test company and then creates FrmEnvioMensagens directly. That hides the real start-up case, where nothing is loaded yet. In FrmEnvioMensagens, LimparFiltros reads dadosConfigurador.EmailPostoDadosGerais when the first tab is selected. With dadosConfigurador set to Nothing, that line throws. Each test still picks the company in CboEmpresas after the window opens, so the configurator only needs to exist once a company is chosen, not at first display.

In LimparFiltros I return early when dadosConfigurador is Nothing. I prefer this to loading a default company when the form opens, because the user has not picked one yet and guessing would be wrong. Whether the filters get filled in once a company is selected is something I still need to confirm. The helper now clears the globals to 0 and Nothing, builds MDIPrincipal, shows it and clicks the "Envio de Mensagens" item in MenuPrincipal. It then takes the single FrmEnvioMensagens from MdiChildren, so the test follows the real menu path and not a shortcut.

Closing the MDI is the awkward part. The test sets MDIPrincipal.FinalizarSistema to True before mdi.Close() and back to False afterwards, so that later tests in the run start from a clean flag. I still need to check how MDIPrincipal's closing handling uses that flag. The existing tests now pin down that the window opens from the menu with no company loaded and that choosing a company afterwards still works. I should also check other callers of dadosConfigurador in the form for the same Nothing case.